The barcode sale form (frmSaleBrcdMst) names its navigator event handlers after other forms, such as frmSaleMst, frmPurcMst and frmPurcChlnMst. Readers can't tell which form a handler belongs to. The handlers should carry this form's own name so the code is clear and easy to search.

This partial class, frmSaleBrcdMst, holds handlers named frmSaleMst_DeleteAfter_Click and frmSaleMst_Detail_Click. Sibling partial files of the same class use the frmSaleMst, frmPurcMst and frmPurcChlnMst prefixes for SaveBefore, SaveAfter, InsertBefore, InsertAfter, EditBefore, EditAfter, View, Print and DeleteBefore. The prefixes probably came over when the form was built from the sale and purchase forms. The names mislead anyone reading or grepping. For example, a search for frmPurcChlnMst_SaveBefore_Click lands in the barcode sale form. I will rename the handlers to the frmSaleBrcdMst_ prefix and leave their bodies alone, so the change is a pure rename.

Since these are private handlers, they are hooked up by name somewhere. That is probably the designer file or a subscription in the constructor. I still need to check where and update every reference in the same change, or the build breaks. If something wires them by string or reflection, the compiler won't catch a missed reference. There is no behaviour to test beyond building the project and checking that each toolbar action (save, insert, edit, delete, view, print, detail) still fires its handler.